The artdimvariantearticulo entity no longer matches its table in the ERP database. Key and dimension columns are mapped with the wrong types and nullability, so reads and writes of variant rows fail or lose data. The class should reflect the real column definitions.

Right now artdimvariantearticulo maps id, colorID, configuracionID, estiloID and tamanoID as int, with the last four required. It maps articulobaseID as a nullable int and treats dimensionarticulo and relacioninstancia as strings. The table has moved to 64-bit keys. The dimension foreign keys (color, configuration, style, size) are optional, because a variant need not use every dimension. dimensionarticulo and relacioninstancia hold numeric identifiers rather than text. So I'm making id, dimensionarticulo and relacioninstancia long. The four dimension IDs become long?. articulobaseID becomes a required int.

I'm correcting types in place rather than adding conversion helpers, because these partial classes are plain column mirrors. The sibling classes artgrupodimarticuloarticulo and artgrupodimalmacenamientoarticulo get the same widening. There, articulobaseID becomes long, so the int here needs a check against the schema. Callers that compare colorID to an int, or that parse the former strings, probably need updating. A test should load a variant whose colorID is null and one whose id exceeds int range, and both should round-trip.